On the login validation screen, each time the code-entry step is entered again, an extra one-second countdown starts alongside any that is already running. The countdown then speeds up. Only one countdown should ever be running, so the timer ticks once per second no matter how often the step is entered.

Right now, the method that focuses txtDigito1 and clears the input fields calls Device.StartTimer with CheckClock every time it runs. CheckClock decrements totalSeconds and returns false only when it reaches zero. Until then, every earlier timer keeps running, so re-entering the step stacks up callbacks. Each one decrements the same totalSeconds. ZerarTimer only resets endTime and totalSeconds and starts nothing, so resetting doesn't help. I can't stop a Device.StartTimer callback from outside, so the simplest fix is to guard the start with a field. I set timerAtivo to true just before starting the timer, and CheckClock clears it in the same branch where it returns false.

After the countdown finishes, the next entry starts a fresh timer. If the step is entered while a timer is still live, the reset values are simply picked up by the running one. A test should enter the step repeatedly and check that totalSeconds drops by one per second, and that after expiry a new entry restarts the countdown.